The calculator reads numbers with its own copy of the shop's number rule, and the rest of the app uses Ui.ParseNumber. The two can disagree on the same input. Typed values and prompted variable answers should be parsed exactly the way the rest of the app parses numbers.

Today TryParseNumber trims the text, drops spaces, and treats the last ',' or '.' as the decimal point and the others as grouping. It then calls decimal.TryParse with the invariant culture. That is a second hand-written copy of a rule that Ui.ParseNumber presumably also implements, so any tweak on one side silently diverges from the other. I'll make TryParseNumber a thin wrapper: call Ui.ParseNumber and turn an InvalidOperationException into false with value 0. That keeps the bool contract for the existing callers. I'm assuming ParseNumber signals bad input with InvalidOperationException. That still needs a check, because any other exception type would escape.

The variable prompt in CalculatorFunctionEngine currently wraps TryParseNumber and throws its own "Geçersiz sayı" message. It should call Ui.ParseNumber directly and let its error speak. Tests should check that grouping such as "1.234,5" still parses, that null and whitespace input give false rather than throwing, and that a bad prompt answer surfaces ParseNumber's error.